The Media Foundation interop declarations carry many COM methods that nothing in the capture code ever calls: attribute setters, store locking, buffer management, media-type comparison and so on. They make the file longer and harder to review, and every extra signature is one more place where a wrong parameter type could hide. The comment on the media type interface also claims a fixed count of attribute methods. I want these declarations cut back to what the program uses, with capture, frame reading and image saving behaving exactly as they do now.

Right now IMFAttributes, IMFMediaType, IMFSample and IMFMediaBuffer are written out in full, in the order the Windows SDK headers give. Because these are IUnknown-based ComImport interfaces, the runtime maps each declared method to a vtable slot purely by position. IMFMediaType and the sample interface cannot inherit slots from a base interface in COM interop, so they repeat the IMFAttributes methods before their own. The header comment says the order follows the SDK headers, and the doc comment on IMFMediaType says IMFAttributes' 30 methods are repeated.

Position is the whole constraint here. A method can be left out only if nothing after it is declared, because removing a slot from the middle moves every later call onto the wrong native function. So I trim only from the end of each interface, and only past the last method the code actually calls. For IMFAttributes that means keeping everything up to SetUINT32, unused getters included, and dropping SetUINT64 through CopyAllItems. IMFMediaType keeps its copy of the attribute methods up to SetGUID and loses the rest of them, along with its own methods from GetMajorType to FreeRepresentation. The sample interface ends at ConvertToContiguousBuffer, and IMFMediaBuffer ends at Unlock.

Before I cut anything I search the project for each method name I plan to drop. The build backs that search up: if something still calls, say, GetTotalLength or IsEqual, the build fails, but a method that sits before the cut and is unused does no harm. The risky direction is the other one. I must not remove a middle entry just because it looks unused, and I must not reorder anything that stays. I also check that nothing passes one of these interfaces where a removed method's parameter type used to matter. CopyAllItems took an IMFAttributes, and IsEqual took an IMFMediaType, and both go away with the trim. Since each interface is its own declaration, cutting IMFAttributes has no effect on the slots IMFMediaType declares for itself.

I could also have kept the full interfaces and marked the unused members, but that keeps all the noise and gains nothing at runtime. Moving the shared attribute methods into a base interface is not an option, because that is exactly what COM interop cannot do here. So trimming is the simplest route. The comments need rewording to match: the header note should say the lists stop at what is called, and the doc comment should drop the fixed count of 30 and say the attribute methods are repeated both there and in IMFSample.

Alongside this I am tidying the image saving helper. Imaging.Save currently looks up the JPEG encoder through GetImageEncoders on every JPEG save. I want that lookup done once into a static field and reused. PNG saving and the quality parameter stay as they are.

For verification, the build confirms that no dropped method is still referenced, but the compiler cannot see a vtable shift, so I need a real run too. Capture should negotiate a media type, which probably exercises the SetGUID, SetUINT64 and SetUINT32 calls. Then I read a sample, convert it to a contiguous buffer, lock it, read the frame bytes, unlock it, and save both PNG and JPEG output. The thing to pin down is that frames decode into the same images at the same sizes as before, and that no call returns a failure HRESULT it did not return before.